Mod-declared books do not reliably appear in the game. If the Toolbox is rebuilt, or is checked before it has loaded the game's own books, the declared books are missing from it. Declared books should be added to whichever Toolbox is live once it lists the game's books, and added again to every new Toolbox. A book that fails should be reported in its mod's log and should not stop the other books from loading.

BookEngine already has Add, which copies a preset from one of the game's books and puts it into the Toolbox. What is missing is a main-thread step that decides when to call it. I'll follow the pattern the art registry uses. The step returns early off the main thread, and also when Toolbox.Instance or its allBooks is null or empty, because an empty list means the game's own books are not loaded yet. It tracks the Toolbox pointer in _box, and a new pointer sets _pending so every book is added again. Each ModBook records RegisteredIn. A book already registered in the live box is skipped. I count a book as added only if Add actually set RegisteredIn to the current pointer.

If Add throws, I set RegisteredIn to the current pointer so the book is not retried in that Toolbox, and I log the error through the book's mod. A new Toolbox will still retry it, which is different from art's permanent Failed flag. I call EnsurePatch only when at least one book went in, so the page patch is not installed for nothing. IsLive lets callers check that a book's GamePreset belongs to the current Toolbox and not a stale one. Tests should cover these cases: an empty allBooks defers registration, a Toolbox swap re-adds every book, and a throwing book does not block the others. The caller of Register, probably a kit tick, still needs a look.